Signed-in sessions should slide: an active user whose token is halfway to expiry should get a fresh one, not be logged out a fixed time after login. Login has to keep issuing a token and cookie that last exactly the configured web session timeout.

At login, the controller builds the principal from the session and calls GenerateJwtToken with _webServiceManager.Settings.WebSessionTimeoutInMinutes. The comment says the token and the cookie expiry both use that value, so 30 means the cookie expires 30 minutes after login. The new refresh middleware casts that same setting to int before it hands it to GenerateJwtToken and before it compares half of it against the remaining lifetime. So the setting is probably no longer an int, or the helper now wants an explicit int, and the login call will not compile as it stands.

I'll cast to int at the login call, the same way the middleware does. That keeps both places handing identical minutes to the token helper. I won't add a second overload for the wider type. A fractional or very large setting would be truncated or overflow in both places alike, which needs a look where the setting is defined. The usings for Filters.Attributes and Localization.Resource seem unused now, so I'll drop them and let the compiler confirm. A test should pin that a login token's exp and the cookie expiry both come out at login time plus the configured minutes.